The backdrop menu editor's code has a number of misspelled or oddly cased identifiers. Examples are the version label on the main configuration form, called `lABELVersion`, and helpers such as `SetMenuLabelVisibilty`, `GetmenuLabelLocation`, `getSubMenyPart` and `AvailmenuItems`. They make the code harder to read and search, and anyone who finds a control by name has to copy the odd spelling. I want these names spelled and cased properly throughout. The form must look and behave exactly as it does now, and the version text must stay the same.

In the designer file, the version label is created, added to `groupBox1`, and positioned at (18, 323) with `TabIndex` 8 and placeholder text "label1". Both its field name and its `Name` property are `lABELVersion`. The form's constructor later overwrites its text with the author, the build process ("Release" or the debug label) and the assembly name and version. The mixed casing is only a typo. Nothing depends on it except the constructor's reference to the field and code that looks the control up by name.

I will rename the field, every reference to it in the designer, the designer comment, and the `Name` string, all to `labelVersion`. I will keep location, size, tab index and text unchanged so the layout stays the same. The `Name` property matters as much as the field, because the UI test finds the label with `form.Find<Label>("lABELVersion")`. That lookup has to change to `"labelVersion"` along with the rename, or it will stop finding the label. The test's regex on the version text stays as it is, and the test should keep checking that the renamed label carries the expected author, assembly name, version and build tag.

The same cleanup goes through the other files. `SetMenuLabelVisibilty` becomes `SetMenuLabelVisibility`, `GetmenuLabelLocation` becomes `GetMenuLabelLocation`, `getSubMenyPart` becomes `getSubMenuPart`, and `AvailmenuItems` becomes `availMenuItems`. In the list-move handlers, the vague locals `item` and `item2` get descriptive names. `SetMenuLabelVisibility` and `GetMenuLabelLocation` are public, so any other callers need to be found and updated in the same change. The compiler will catch any I miss. String lookups by control name will not be caught that way, so I still need to search for other uses of the old `lABELVersion` string. I could leave `Name` as it is and rename only the field, but then the field and its runtime name would disagree, which is worse than the typo.